The offline gold claim breaks when the device's region or culture setting changes between sessions. A claim time saved under one culture, such as German, cannot be read back under another, such as US English. Players should get their offline gold no matter how their locale changes.

The "GetTimeMoney" preference holds a timestamp. Today it is written with DateTime.Now.ToString(), which uses the current culture, and read back with DateTime.Parse(strSaveTime), which also uses the current culture. A "de-DE" string has day-first dates and a different separator. Parsed under "en-US", it either throws or gives a wrong date. The wrong date then feeds into the gap computed with Duration(), so the payout is wrong. I could catch the parse failure and reset the timestamp, but that throws away the player's accrued time. Writing and reading with CultureInfo.InvariantCulture at every site fixes the cause. Those sites are the read before the claim, the initial seeding, the two post-claim resets and the store on the menu side. Values that older builds saved in a local culture may still fail to parse, and that probably needs a look.

The test should start the game under "de-DE" so the seeding happens there. Then it should switch to "en-US" before clicking "Bottom/GetTimeMoney". It should check that the panel's money text parses as an int in a small range, here 0 to 100, since almost no time passes. It must restore the original culture in a finally block.